The store constructor and the store initializer are harder to read than they need to be. The optional access action is assigned through a null-guarding conditional that already sits inside an outer cast, even though a plain cast passes null through unchanged. Initialize and Uninitialize use throwaway locals named a and b, and b is just a copy of a. I want this code written plainly, with no change in behaviour: the same null handling, the same invalid-cast failure for a wrong delegate type, and the same directory cleanup rules.

Right now the constructor sets accessAction by checking whether the import is null. If it is not, the code casts it to System.Action<System.String> and otherwise yields null, then casts the whole result again. A reference cast of null to a delegate type gives null, and a non-null object of another delegate type throws InvalidCastException either way. So a single cast, written the same way as the directoryInitializationAction line just above it, does exactly what the comment next to it promises. The other stores in the project use the same guarded pattern, and I'm changing them to the plain cast in the same pass. One of their comments says the conditional has the same effect as a cast, which confirms the intent.

In Initialize and Uninitialize the local a holds the product directory, and in Uninitialize b is only an alias of a. I'm renaming it productDirectory and dropping the alias. The flow stays the same. If the directory exists, any license file returns false, any remaining file-system entry returns false, and otherwise the directory is deleted. A missing directory still falls through to the success path. Initialize still passes the directory to the optional action through a null-conditional invoke.

For tests, I want to pin down three things. A null access action leaves the field null without throwing. A wrong delegate type still throws InvalidCastException at construction. Uninitialize still returns false when license files or other entries remain, and succeeds on a missing directory when called twice.